The helpers that turn a saved cart row back into a cart item have misleading names. One sounds like a network call for a list of carts. The other is a generic-looking method named after a variable, even though it only parses the JSON stored in the row. Every page that reads the cart should use names that say what the helpers really do, so readers don't go looking for HTTP or order logic that isn't there.

In this view, PostGetListCarts takes a Db_Cart and passes its Saved_Items_and_Toppings string to orderResponse<T>. That method ignores both T and forId and simply deserializes the text as Db_Items. No posting happens and no list is fetched. The only caller here is the loop that compares the item's UserCode against the company name, customer code and selected station, and matches the item's ItemCode against itemcat.Code. The names suggest remote work that doesn't exist. That is the whole problem. Behaviour is fine.

I'm renaming to ReadCartItem and ParseCartItem and leaving the bodies alone. Merging the near-duplicate copies into one shared helper is tempting, but some copies take the row Id and stamp it onto the item and its modifiers. This copy ignores forId. Merging them could quietly change what some callers get back. The same pair sits in several other views, popups, button pages and a view model, so all of them need the same rename, including the call sites. The project must still compile. Any test should confirm that the parsed item keeps the same UserCode and ItemCode as before.